When the user is zoomed out past the airplane's colliders, a tap on empty space throws an exception in the swipe/punch handler, because the gesture has no selected object. A tap where nothing lies should do nothing and throw nothing.

Today the SwipeScript handler checks gesture.Selection.name.Contains("Panel") and LeanTween.isTweening(gesture.Selection) before punching the panel's scale. When the raycast hits nothing, Selection is null, so reading .name throws. This happens whenever the user is zoomed out far enough that no collider sits under the finger. The fix is to test Selection against null first in the same condition. Because && short-circuits, neither the name check nor the tweening check runs on a null selection. The punch behaviour for real panels, the check that keeps punches from stacking, and the restore of scale to Vector3.one all stay as they are. I could instead return early at the top of the method, but the other reads of Selection shown here all sit inside this one condition, so a guard in it is the smallest change.

The drag handler elsewhere has the same kind of problem: with nothing hit, it falls back to the origin or the hit point. It is being changed at the same time so that it uses the point under the finger at strip height. A test should zoom out with a pinch, tap an empty corner, and assert that no exception reaches the log. It should then drag from one empty corner to the other and check that the flight plan centre pans with the finger.